Code across the solution refers to members of PDAT_C2Constant.MeasureConfig_Type by several names that do not agree: TCT5/Digital/None in one place, Both/PortData/ADCData in another, AXIAL*_*, MeasureConfig_* and AD/GPIO/Sensor elsewhere. The shared enum now has one naming, so these references no longer line up and the build breaks. The data-file writer that saves acquired remote data in ASCII and binary form needs to use the current member names. Its behaviour should stay as it is: ADC data for ADC measurement, port data for port measurement, and nothing for no measurement.

The writer switches on PDAT_M2Parameter.Remote[Remote_Number].MeasureConfig in two places: the ASCII path and the binary path. Each path has a case that writes ADC data (Write_ASCII_ADCData or Write_Binary_ADCData), a case that writes port data, an empty case, and a default. Those cases name TCT5, Digital and None. Other modules in the solution name the same enum ADCOnly, PortOnly, NoneAtAll and PortADC. The common constant definitions have probably settled on that set, so the old names here no longer resolve.

The fix is a one-to-one rename inside both switches. TCT5 becomes ADCOnly, Digital becomes PortOnly and None becomes NoneAtAll. I match each old name by which writer its case calls, not by how it sounds, so the ADC writer stays bound to ADCOnly and the port writer to PortOnly. I could add aliases to the enum instead, but then the naming split would stay alive. The other callers are converging on the new names, so I follow them.

One edge case stays open. PortADC, the combined mode, has no case in this writer. It falls to the default branch, whose body I should check rather than assume it handles the mode well. The relocation code handles PortADC by doing both ADC and port work. Adding that here would be new behaviour, so I keep this pass to the rename. A test should save a remote configured as ADCOnly and one as PortOnly in both ASCII and binary formats and confirm that only the matching data is written. It should also confirm that NoneAtAll writes no sensor data.